A route sheet today knows only which client branch each delivery goes to, and a branch carries nothing but its id and its client. Nobody can see a branch's name, its address or where it sits on the map. The sheet itself has no number and no date and time, and none of these can be saved. I want each delivery on a sheet to lead to a branch with name, address and latitude/longitude. I want the sheet to carry its number and date and time. Both should be writable back to the database, so route planning has real places to work with.

Right now `hoja_ruta.lstHojaRutaComprobante` lazily calls `FillListByHojaRuta`, which reads id, sheet id and branch id ordered by id. Each delivery's `Cliente_sucursal` then creates an empty `cliente_sucursal` and calls an instance `FillById` on it. That method only selects id and cliente_id. There is no branch name, no address and no coordinates, and neither the branch nor the sheet has an update path. So there is simply no data to put on a map or a printed sheet.

I'm changing `cliente_sucursal.FillById` into a shared function that returns a populated instance, or Nothing when no row matches. It will read `nombre`, `direccion`, `latitud` and `longitud`. I'll group the two coordinates into a small `punto` type, because they always travel together. The constructor-then-fill pattern would hand back an object with id 0 for a missing row, which is easy to mistake for a real branch. The `Cliente` property on the branch and the `Cliente_sucursal` property on the delivery both switch to the factory style. This probably also needs `cliente.FillById` to become shared, and I still need to check that. I'm renaming the delivery lister to `FillList`, since it only ever filters by sheet, and updating the one call in `hoja_ruta`.

A delivery row has nothing extra to store, so `hoja_ruta_comprobante` stops inheriting `ClsAdicionales` and declares its own `id`. Any caller that relied on the base members there still needs a look. `hoja_ruta` gains `nro` and `fechahora`, the latter defaulted through `dbCOLUMNS.getDefaultValue`. Its `Update` writes both and then calls `GuardarAdicionales`. The branch's `Update` passes empty strings instead of Nothing for name and address.

One edge case: if a branch id no longer exists, `Cliente_sucursal` returns Nothing. Because the cache stays Nothing, every access queries again. Callers must handle Nothing rather than an empty object. Tests should pin down four things. A missing id yields Nothing. A branch round-trips name, address and both coordinates through `Update` and `FillById`. A sheet's `nro` and `fechahora` survive `Update`. Deliveries come back in id order. Separately, the phone selection test will build its list directly, so `telefono.FillListByEntidad` can go.